Comparing calibration coefficient lists fails when a coefficient has no name or no factor. Nulls should be ordered rather than crash, so a differing factor shows up as a single result. Also, a coefficient's calculated value goes stale after its factor or the variable changes.

The comparison that orders two coefficients calls first.calibrationName.CompareTo(...), and calls calibrationFactor.CompareTo(...) when the names match. If the first coefficient has no calibrationName and the second has one, the names differ and the call runs on null, which throws. The same happens when two names match but the first factor is null. This ordering is probably used to line up the lists before comparing them item by item. Switching to the static string.Compare treats null as lower than any string and keeps the ordering stable. The test should take two lists, each with one unnamed coefficient plus a "BF1" coefficient whose factors differ, and expect exactly one calibrationFactor result.

GetCalculatedValue builds Calculator only on the first call and then reuses it. If a later call passes another variable, or calibrationFactor has been edited, the old expression is still evaluated. I will store a key made from the variable and the factor, and rebuild when the key changes. Building on every call would waste work. Resetting inside the factor setter would miss a change of variable. A test should change the factor between calls and check that the new result is returned.